Syncing a subscription's tracks from another server does not work as intended. Tracks that should be downloaded never actually get queued, and the cleanup pass targets the wrong items. New files need to be queued, and queued files that are no longer present need to be dropped, so the sync completes correctly.

Today, when a subscription is scanned, each file builds a SyncItem with status Pending and collects it into filesToSync. The SyncItems for existing files are then processed through ProcessSyncItemFileChange. The result of ServerState.Sync.FilterOutExistingItems(filesToSync) is stored as si_pending_rm and treated as the list to remove. That is backwards: that filter yields the new items, the ones not yet tracked. So new tracks are never inserted, and freshly discovered items get removed instead of stale ones. Pending is probably also the wrong starting state if the downloader picks up Queued items; that still needs a look.

My fix inserts the filtered new items with ServerState.Sync.InsertItem and marks them Queued. Removal gets its own query, GetRemovingSyncs(sub, filesToSync), scoped to the subscription, so items from other subscriptions are untouched. That method needs to exist in the sync store. Tests should pin down three things: a new remote file gets inserted as Queued, an already-tracked file is not duplicated, and only items of this subscription missing from filesToSync are removed.